After a level is finished, the total score on the level-complete screen jumps by the whole coin balance, not by the level's score. For example, 400 plus 600 coins adds 1000. The total score should grow only by the points earned in that level, so the running score stays correct.

In LevelComplete, the level's coins are added to GameData.totalMoney first. After that, totalScore is increased by the new totalMoney value, not by levelScore. The comment admits this: with 400 coins and a 600 level score, totalScore grows by 1000. The bug comes from reading the wrong key, not from the ordering. It is not a rounding or overflow problem. I could move the totalScore update above the money update, but it would still add the whole balance. So I add levelScore directly. That is the amount the text means, and it does not depend on statement order. The rest of the routine stays as it is: the level unlock, the totalMoney update and the per-level levelscore save.

The race test that checks the level-complete texts has to change. With 600 coins for the level, it should now expect "650" for totalScoreTxt and not "1050". lvlScoreTxt stays "600" and coinsTxt stays "1000". A test should pin exactly these values. Existing saved totals may already be inflated, but fixing them is probably out of scope.